When two weapon hits land on an enemy or boss in the same physics step, only the last one's damage is applied, and the earlier hit is lost. Every hit should count in full, so damage matches what the player actually landed.

In this boss script, OnTriggerEnter2D stores damage in getAHit when a PacaneShuriken or BurgerNade touches it. FixedUpdate then subtracts getAHit from Cindzy_core.bossHP and resets it to 0. Because the trigger assigns rather than adds, a second hit before the next physics step replaces the first. A shuriken plus a grenade, or two shurikens, therefore deal only one weapon's damage. Making each trigger add to getAHit fixes this while keeping the deferred application in FixedUpdate and the reset to 0 unchanged.

The bossHP > 0 guard still applies to each hit, but several queued hits can now push HP further below zero in a single step. The comment saying HP cannot go further negative probably needs a second look. The same overwrite pattern exists in the other enemy and boss scripts, and their comments describing "last value wins" need updating too. A test should fire two projectiles within one physics step and check that HP drops by the sum of their damage.